Editing an attribute definition's text logs a change entry whose old value is the new text, so the change history loses the previous value. Reading attributes from a given drawing also reads the active drawing instead. Both should use the right data.

In the attribute-text setter, the call to dbUtil.ChangedField for an AttributeDefinition passes att.TextString as the old value. That property is read only after SetAttributeText has already written the new text. So the logged "before" value equals strText, and the log never records what the definition held. The fix is to capture att.TextString into a local before calling SetAttributeText and pass that local instead. Re-reading through CAttrib.GetText would not help, since that would also run after the write. The early return for unchanged text stays as it is, so no entry appears when nothing changes.

Separately, the routine that builds pAttribList for a drawing takes a pDwgDB but calls GetAttributes with acad.CurrentDB. For a background or xref drawing it returns the active drawing's attributes. I should pass pDwgDB. Tests should pin down two things. After changing a definition's text, the logged old value should be the prior text. Reading a non-active drawing, such as a copy of plan.dwg, should yield that drawing's own attributes.